The extension editor's platform pages do not hold on to everything the user enters. The code-injection text typed on the Android, iOS, tvOS, HTML5 and Mac pages has nowhere to live on the extension, so it is lost on save and reopen. Edits to the Android permission list and the iOS/tvOS framework lists can also fail to register as changes, so they may not be saved. Every value entered on these pages should be written to the extension file and shown again when the project is reopened, so that no platform setup is silently dropped.

Right now the extension resource has Android fields for androidclassname, androidinject and androidmanifestinject, plus per-platform delegate and class names, props flags and framework lists. None of the platforms has a code-injection string, even though the editor pages have code-injection boxes for Android, iOS, tvOS, HTML5 and Mac. Whatever the user types there has no property to bind to, so it cannot be serialized. I'll add one string property per platform: androidcodeinjection, ioscodeinjection, tvoscodeinjection, html5codeinjection and maccodeinjection. Each is a DataMember that defaults to string.Empty and uses the same GetValue / SetValueAndThrowChange pattern as its neighbours. I'll keep them in the file's alphabetical order so they sit beside the related fields.

The list properties are the subtler problem. androidPermissions, iosSystemFrameworkEntries, iosThirdPartyFrameworkEntries, tvosSystemFrameworkEntries and tvosThirdPartyFrameworkEntries all start out null. The platform pages work on these lists in place: they add a permission or a framework entry to the existing ResourceList and then assign the same list back to the property. SetValueAndThrowChange probably compares the new value with the stored one and does nothing when they match. A list handed back to itself is always equal to itself, so no change is raised. The resource then never looks dirty and the edit may never reach disk. The null default makes it worse, because a page that reads the property before anything is loaded gets null and has nothing to add to.

I could rewrite every page to build a fresh list before assigning it, which would make the equality check see a difference. But that touches each page, copies lists on every keystroke-level edit, and leaves the trap in place for the next page someone writes. The property owns the rule about when a change counts, so that is where I'll fix it. These five setters will call SetValueAndAlwaysThrowChange, which stores the value and raises the change even when it is the same instance. I still need to confirm that helper is on the base class next to SetValueAndThrowChange; if it isn't, it has to be added there, with matching semantics apart from the comparison. I'll also give each list an empty ResourceList by default and leave a short comment saying why these setters always raise, so nobody "optimises" them back.

Edge cases: an extension file written before these fields existed will have no code-injection keys. The string.Empty defaults should cover that, as long as deserialization leaves field initializers alone or the load path handles missing members. That needs a look, because some serializers skip constructors. The same goes for the list defaults when the key is absent. Always raising a change on every list assignment could mark the resource dirty when a page merely refreshes. That seems acceptable, but I should check that the pages only assign back after a real edit. IncludedResources stays as it is; I'm not touching lists that aren't edited this way.

Beyond this class, the pages have to bind their code-injection boxes to the new properties. The save and load code may need to emit and read the new keys in the expected order.

Tests should pin the round trip end to end. One should add an Android permission, edit its caption to android.permission.INTERNET, and set the class name. After saving, the .yy should contain androidclassname followed by the androidPermissions array, and after reopening the editor should show both. Another should set the iOS delegate name, the tvOS class name, and HTML5 and Mac code injection, then check that the saved keys and the reopened text boxes match. A third should cover the failure paths: adding an iOS framework with an empty path reports "Malformed framework path ''", and bad Android code injection is shown to the user.